In the update progress bar's download-progress handler, the local variables named totalBytes and downloadedBytes actually hold megabyte values from GetMbTotal and GetMbDownloaded. The names mislead readers. The variables should be named for their real unit, and the behaviour should stay exactly the same.

The handler reads e.GetMbTotal() and e.GetMbDownloaded() into totalBytes and downloadedBytes. It then writes them into DownloadSizeTextBlock with an "MB" suffix, and only when the total is not 0. So the values are megabytes. The "Bytes" names suggest otherwise, and someone could later "fix" the display by dividing by 1024² or compare them against byte counts. Renaming them to totalMb and downloadedMb makes the names match the getters and the "MB" text.

This is a pure rename. The zero check stays the same, so a total of 0 still leaves the size text untouched while the percentage and bar update, and the format string keeps its shape. I'm not changing the getters or converting units, because the values are already correct. Similar naming cleanups are being made elsewhere, such as selectedIndex in the Schule combo box and the fade opacity step. No new test is needed beyond existing behaviour: with a nonzero total the text reads "{downloaded}MB / {total}MB", and with a zero total it stays unchanged.